In the tax calculation for a customer order, the out parameter from PreFunctionCheck goes into a local called `flag`. The name says nothing about its meaning, so readers have to dig to learn what it controls. Rename it so its purpose is clear, with no change in behaviour.

Right now the method declares a bool named `flag` and passes it as the out argument of PreFunctionCheck. When the check returns false it returns early, and the comment says StateTax then keeps its earlier value. Otherwise the same `flag` goes into GetTransactionBuilderFromOrder along with the origin address, the order and DocumentType.SalesOrder. At the call site this value decides whether the transaction is built as a store pickup, so `storePickup` is the honest name. I'm keeping the out-variable pattern and not switching to an inline `out var` declaration. That keeps the edit to a pure rename, in line with the other vague locals like `str` and `obj` being renamed elsewhere.

Nothing else has to change. The parameter names in PreFunctionCheck and GetTransactionBuilderFromOrder keep their current names. It's still worth a quick check that they read consistently with the new local. Behaviour is identical, including the early return and the StateTax = 0.0M reset above it. The existing tax tests, if any, should still pass. A test could confirm that a pickup order and a ship-to order still produce the same CreateTransactionModel as before.